When the game runs with the NewRedCoin red-packet strategy, the idiom main screen does nothing with the new red-coin system. No red-coin hub appears on the main panel, and nothing keeps it up to date. The HongBaoPaiSong entry is always hidden, even in configurations that show red packets. The private-agreement state is never refreshed when the screen opens. The wanted result: under NewRedCoin the main screen shows and initialises the red-coin hub and updates it every frame. Under other strategies it stays hidden. HongBaoPaiSong follows the same show-red rule as PassRedPacket. This lets NewRedCoin players reach the new system from the main screen.

Today the idiom main view sets up red-packet UI through RedPacketButtonView and the PassRedPacket toggle, which depends on Model.IsNotShowRed(). It always hides HongBaoPaiSong. The startup command is gaining a NewRedCoin branch that does a WeChat login first, and the tests for the new system look for a node at Panel/NewerRedCoinElementView under IdiomMain. So the main view needs a NewerRedCoinElementView injected through AutoUIInject at that path. When the view opens, I toggle its GameObject with GameObjectHelper.SetActiveSilent, based on whether Model.redPacketStrategy equals RedPacketStrategy.NewRedCoin. I call InitNewerRedCoin only in that case, so other strategies never run its setup.

The element probably has timers or countdowns, so it needs a per-frame hook. The view already has an Update that calls IdiomSDKManager.IsAllNotHave. I add NewerRedCoinUpdate there, behind the same strategy check, rather than giving the element its own MonoBehaviour Update. That keeps the strategy decision in one place. The strategy can change while the game runs; the tests set it and then reopen the main view. For that reason I read the field fresh in both places and do not cache it. HongBaoPaiSong should now follow !IsNotShowRed(), the same as PassRedPacket, instead of being hard-hidden. I also call SetPrivateAgreement after RefreshPlayer so the agreement state is current when the panel opens. That method's body still needs a check to make sure it is safe to call at that point.

Tests should cover these cases. Under NewRedCoin, the hub node is active and initialised after IdiomMain opens. After switching back to RedPacket150Yuan and reopening, it is inactive. HongBaoPaiSong's visibility matches !IsNotShowRed().